The settings used by the Strakon dialogs have no way to store cost rates. Users want to enter a cost per kilogram, a cost per laying and a cost per bending once, keep them with the other saved settings, and have them reused when the dialogs calculate costs.

The nested settings class exposes each stored value as a typed double property. Each getter calls Get with a string key, and each setter writes into the indexer under that same key, as RealDS, MinLegLength and MinLegLength2 already do. Because nothing in it holds cost rates, any cost calculation would have to hardcode them or ask for them every time. I keep the existing pattern and add three more properties: CostsPerKilo, CostsPerLaying and CostsPerBending. Each key string must match its property name exactly, because a typo would quietly read one key and write another.

Open questions: what Get returns for a key that was never saved, which matters for older stored settings, and whether defaults have to be seeded somewhere. The dialog that edits these values and the code that uses them probably change too. A test should check that each cost value survives a set-then-get round trip, and that a missing key gives a sensible default.